The outbound authentication interceptor is tied to the concrete PersonalAccessTokenService and hands the validated identity to OutboundAuthenticationServerInvoker. That makes it hard to swap in another way of checking incoming sessions or to test the interceptor alone. It should work against an authenticator abstraction, and it should keep recording the resulting principal on the call. An invalid PAT must still surface to the agent with its own distinct error code.

Right now the interceptor holds a PersonalAccessTokenService and calls ValidateConnectingPat with the PAT and computer name. On success it passes the principal to OutboundAuthenticationServerInvoker.EstablishOutboundConnection. On InvalidPatException it rethrows through ToStatusException with OutboundConnectionError.InvalidPat. Any other exception goes to the general catch. Calls listed in the exempt set, such as CreatePat, skip all of this. Because the dependency is a concrete class, a test cannot give the interceptor a fake validator, and the interceptor is coupled to the invoker's connection setup.

I'm switching the field and constructor parameter to ISessionAuthenticator, which comes from the FolderTreeSync namespace, and calling its AuthenticateAsync with the same two arguments. The principal then goes onto the call through CallContextExtensions.SetClaimsPrincipal, not through the invoker. I keep the null check in the constructor. I keep the ordering too, so the principal is stored only after authentication succeeds and a failed PAT never leaves one on the context. I'm leaving the field name as it is to keep the change small, even though it now reads oddly.

The invalid-PAT path moves to ToRpcExceptionWithMetadata, still with OutboundConnectionError.InvalidPat. The agent should still be able to tell a bad token apart from other failures; I should confirm the agent reads the code from metadata the way this new method sets it. Dependency-injection registration probably needs an ISessionAuthenticator binding. Anything that relied on EstablishOutboundConnection being called here needs a look. Tests should check three things: a valid PAT sets the principal on the context, an invalid PAT yields the InvalidPat code with no principal set, and exempt methods bypass the authenticator.